Map upgrades advance the map's progress, but the map's level, which sets the next upgrade's cost and is what opens the challenges, does not keep pace with it. Players pay the wrong price per step, and challenge cards do not open exactly when their map is finished. The level should rise with every upgrade and reach the maximum when the map is done.

Right now `UpGrandMap` only bumps `pMapschedule[mapId - 1]` and returns whether it is still below `max`. `pMapLevel` is never touched here. The map panel's comment says the level index grows only on the last step. So the level lags the progress, the `upgradeNum` cost lookup indexes the wrong entry, and the challenge gate keyed on map level misfires. I'll raise `pMapLevel` alongside the schedule in the branch where the map is not yet finished. I'll leave the finishing step to the map panel, which already increments the level there, so the level isn't bumped twice.

The panel's other upgrade branch probably needs the same bump, and its comment should be updated. The challenge card should also only pay out when the card is actually open, since a level pass can mark a card before the map is done. Tests should start from matching schedule and level values and check the last two steps cost 3000 and 3500. They should also check that challenge 1 only tips before the map is done and opens after.